The interfaces assembly still uses the old WelvaVan namespace, and its style-file header text is still looked up under WelvaVan-named resource keys. The library is now EasyWeb, so the namespace and these keys should carry that name. Callers and newer configuration code then work in one EasyWeb.Interfaces namespace and no longer mix the old product name with the new.

Today this parser lives in WelvaVan.Interfaces and imports WelvaVan.Interfaces.Properties. Both GetStylesOnlyText and GetStylesOnlyTextDesign start their output with the resource WelvaVanHtmlStyleParser_GetStylesOnlyText_WelvaVanHtmlStyleFile. The rest of the assembly is moving to EasyWeb.Interfaces, including its Properties namespace, and new configuration classes already sit under it. If this file stays behind, it either fails to resolve Resources or ends up in a namespace apart from its neighbours. So I move the namespace and the using together. I also switch both header lookups to the EasyWeb-named key. That key has to exist in the resource file with the same text, or the generated accessor won't compile.

I am keeping the class name WelvaVanHtmlStyleParser for now. Renaming it would touch every caller, and that is a separate decision. Other files that reference these types by their full WelvaVan name, or import the old namespace, still need a look. A build of the whole solution is the main check. A small test should confirm that both methods still begin with the same header line as before.